In the skill hit handling that makes a struck player drop something, the local variable holding the randomly chosen item is called `carriedSlot`, even though it holds an item value, not a slot. Rename it so the name matches what it holds. Readers should not mistake it for a slot.

The code filters `val.slots` to those whose `value` is not null, projects each to `slot.value`, and picks one at random. So the result is the item itself, not a slot. Calling it `carriedSlot` invites mistakes: someone could reach for `.value` on it, or think `DropItem` is being handed a slot. The comment above it already speaks of "the dropped item". Renaming the variable to `carriedItem` brings the code in line with that comment and with what gets passed to `ActionManager.Input`.

This is a pure rename inside one local scope. The null check stays, so when no slot is filled `Random()` probably yields null and nothing is dropped. The `DropItem` call changes only in the name of its argument, the `BrokenLegsEffect` logic that follows is untouched, and no other file refers to the local. No new test is needed. Existing behaviour, where a player with no filled slots drops nothing and one with items drops one of them, should still pass.